Race reputation levels are counted wrongly. The first threshold of 500 counts twice, and a reputation exactly on a threshold stays at the lower level. So 1000 reputation with the Weedles reads as level 3 when it should be 2, and the level-5 gate opens too early.

Separately, buying a seed that is already unlocked gets caught by the "already unlocked for printing" message. A player who can't afford the seed is never told they lack the money.

The market tests should expect the corrected levels and cover a failed seed purchase.

Today `PlayerReputationRaceLevel` walks thresholds starting at 500 with `LevelChecker` at 0, so 500 appears twice. It also returns the current level whenever reputation is `<=` the threshold. With the intended steps of 500, 975, 1450, 1925 and 2400, where reaching a threshold earns its level, 1000 Weedles reputation is level 2. The next-level XP stays at 1450, so the reputation test expects level 2 and the social panel's "2" with "1000\1450". The RepDown reset is unaffected and still reads "0" with "00\500".

The gate test sets reputation to 2000 for level 5. Under the corrected thresholds that is only level 4, so the gate would stay shut. I'm setting it to exactly 2400. That also pins the boundary rule that a value equal to a threshold reaches the level, which is worth locking down since it is the other half of the fix.

For the purchase, the seed is selected after the grid is rebuilt. Probably the "already unlocked" branch in `VendorSellUI` catches it because it is unlocked, even though it is a vendor item, and that needs to stop. I'll zero `PlayerGold`, click Buy, and assert that gold stays 0 and the toast text starts with "You don't have enough money". Before reading the label I'll run the loop 200 steps, because the schematic purchase just before raises its own toast, which probably has to clear first. Then I restore 750 gold, read the shown price and buy as before. That keeps the existing assertions on gold and the one seed in the bag meaningful.